In KnitSetup, the loop in SetAllActionObjectMode names its local variable aoToColour, but all it does is set each drag-and-tap action object's mode. The name points to colouring that never happens, which misleads readers. Rename it so it says what the loop actually does, with no change in behaviour.

SetAllActionObjectMode walks scroll._actionObjectList. It casts each entry to ActionObjectDragAndTap with `as`, skips the ones that come back null, and assigns the given mode. The local is called aoToColour, probably copied from a colouring helper. Here it has nothing to do with colour, so someone reading it could think this method also tints objects. I'll rename it to dragAndTapAO, which names the cast type and marks it as an action object.

This is a pure rename inside one method. The null check on the scroll and its list, the Count > 0 guard, the per-item null check after the cast, and the mode assignment all stay as they are, so behaviour does not change. The variable is local, so no other code refers to it and nothing else needs updating. No new test is needed beyond confirming that the project still compiles and that existing behaviour around setting modes is unchanged.